The page-code for the check-center menu and the admin/user server setup is hard to follow because its local variables have placeholder names. There is a boolean called "flag" that tracks whether a query parameter has been written yet, several "tmp…" strings for server URLs and relogin data, and similar opaque names in sibling pages. Anyone tracing how query strings are built or how server URLs are resolved has to work out what each variable means. The names should say what the values are, and behaviour must stay exactly the same.

The file builds query strings in two places. The checkcentermenu.ashx link builder appends siteid and channelid unless the caller's key excludes one of them. The second builder starts from "?" and, for the given key, uses the supplied value, dropping the parameter if that value is null; otherwise it keeps the current query value. Both use a boolean named flag that starts true and becomes false once the first parameter is written. That decides whether the next parameter needs a leading "&", and in the first builder whether a trailing "&" goes on the end. The name hides that meaning, so I'll call it isFirst. The existing conditions then read naturally: if(isFirst) writes without "&", and if(!isFirst) adds the trailing separator.

The server setup resolves adminserver and userserver serverurl attributes through a variable called tmpServerUrl. An empty value becomes clientUrl plus _applicationPath. A leading '/' becomes scheme and host plus that path, using a scratch string called tmp. A value with no colon is treated as relative to the application root, and anything with a colon is used as it stands. The result goes into the Application cache. I'll name these serverUrl and hostPart. In the relogin path, tmpAccountDataText is the decrypted cookie data, tmpAccountData is that data re-encrypted with the current time, and tmpText is the reply from the relogin request. These become accountData, reloginData and reloginResult, which matches what each one holds.

The two server-URL blocks are near-duplicates, and the same block appears in other pages. That invites pulling them into one shared helper. I'm not doing that here. A helper changes structure and call sites across several files, and it would mix a refactor with what should be a zero-risk readability change. Renaming gives the blocks a shared vocabulary first. The sibling pages are getting new names at the same time: _cs_uc_url and GetParenstUrl become serverUrl, and urlAbsolutePath1 becomes currentUrl. A later extraction will be easier to review once all the copies read the same.

The renames bring a compile-time risk. serverUrl and hostPart are each declared twice, but in separate sibling blocks, which C# allows. I still need to check that no enclosing scope in the method already declares serverUrl, hostPart, accountData or isFirst, because that would be a conflicting-declaration error. reloginResult is declared before the try. I have to find every later use, including the else branch and any catch handling, and make sure none still says tmpText. Comments that mention the old names need the same check, so they don't drift.

Nothing about runtime behaviour should move. The string literals, the UrlEncode calls, the Application keys ("adminserverurl", "adminserverkey", "userserverurl" and the rest), the 10000 timeout and the split on "," all stay as they are. The trailing "&" rule keeps its documented output: siteid 5 with channelid 7 gives "checkcentermenu.ashx?siteid=5&channelid=7&", and with neither the URL ends at "?".

A test should pin down exactly those outputs. For the menu link builder, it should cover each combination of siteid and channelid, present or excluded by key. For the second builder, it should cover a key given with a non-null value, a key given with a null value, and the current query values kept. For server URL resolution, it should cover the four serverurl forms: empty, leading slash, no colon, and containing a colon. For relogin, an "id,fullname" reply should fill adminserveraccountid and adminserveraccountfullname. Mostly, the project has to build cleanly after the renames.